The guide code in GuideController is harder to read than it needs to be. The method that decides whether the tutorial should be skipped wraps a simple boolean condition in an if/else that returns true or false. The two SetGuideBtnPos overloads use misleading names. A canvas-space position is called "mousePos" even though no mouse is involved, and a world-space parameter is called "V3". This is a readability-only cleanup. Behaviour must stay exactly the same, so the tutorial skip logic and the guide button placement work as they do now.

The skip check returns true when `gMainTaskProgress == 1` or `Global.Inst.NotGuide` is set, and false otherwise, through a full if/else. Returning the `||` expression directly has identical semantics. Short-circuiting stays the same, so `NotGuide` is still read only when progress is not 1. The existing comment above it explains the meaning, so I keep it as is.

In both `SetGuideBtnPos` overloads, the value from `CameraUtils.WorldToCanvasPos` is a canvas position derived from either `rect.position` or a caller-supplied world position. Calling it `mousePos` suggests pointer input and could mislead someone debugging tip placement. I rename it `canvasPos`, and rename the `Vector3 V3` parameter to `worldPos` so the signature says which space it expects. I'm not changing the calls themselves. Both overloads still set `guideBtn` and `guideTipsRect` to the same anchored position and then call `SetTarget(null, ...)` with the size. I could also fold the two overloads into one, since they duplicate logic, but that is a structural change beyond a rename and I'll leave it out.

Renaming a parameter is source-compatible in C# except for callers using named arguments (`V3:`). I still need to search the project for any such call sites. Positional callers are unaffected. No other file should need edits otherwise. If tests exist, they should check three things. The skip predicate returns true for progress 1, true when `NotGuide` is set, and false otherwise. And both overloads place the button and tip at the converted canvas position.